The test suite repeats the same reflection boilerplate in several places to read or write MainForm's private fields and invoke its private handlers, such as typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance). Each test file does this its own way. Tests should share one concise way of doing this, so they stay short and consistent.

AppRun already has a static Field(target, name) that reads a non-public instance field through target.GetType(). Its Dispose still writes notSaved by spelling out GetField and SetValue inline. Other test files do the same thing by hand. One has private call and field helpers bound to typeof(MainForm). Two others invoke touchGamepad_checkBox_Click and remove_pictureBox_Click through GetMethod and Invoke. They all import System.Reflection only for this. Because Field lives on AppRun, the natural fix is to add matching static SetField and Call beside it, using the same NonPublic | Instance flags. Call takes params object[], so callers pass (null, EventArgs.Empty) instead of building an array.

One edge case is that a lone null argument to a params array binds as a null array. The existing calls always pass at least two arguments, or a single non-null string as with saveAsXml, so this should be fine. Dispose should use SetField too. The callers can then drop their local helpers and their System.Reflection imports. No behavior changes, so the existing tests passing is the check.